When a telemetry list item's channel field has no selection, or its selected zone item resolves to no personality, evaluating the constraint crashes with a null reference. Such a channel should simply count as not digital, so the constraint can keep being evaluated without error.

In the branch where channelField.IsValuePrepend is false, the code takes channelField.SelRecord and, only if it is non-null, resolves it through FieldValueRelatedUtil.GetReferPerosnalityOfZoneItem. Whatever that yields, it then calls IsDigitalChannel on the record unconditionally. If the selection is null, record stays null. If the lookup returns null, which it probably can when a zone item refers to nothing, record is also null. In both cases the constraint fails on a null dereference. The existing comment even admits that IsDigitalChannel is called on a null record.

The narrowest fix is to treat a null record as "not digital," which matches isDigital's existing default of false. I guard the call with a null check rather than returning early, so the rest of the method (the isTelemetryButton check against headerField) still runs the same way. I also update the comment so it no longer describes the old behaviour. A test should cover three cases: no selection, a selection that resolves to a null personality, and a real digital personality. It should check that the first two give isDigital false without throwing, and that the digital case gives true.